The sign-in screens refer to login outcomes by English names such as a wrong password, an inactive employee, too many concurrent users, a login from another machine, and an unknown employee. The login result enum only has Dutch names and has no value for an unknown employee, so those screens cannot compile against it. The enum should offer these outcomes under the names the screens expect, plus the missing case.

The login result enum in BRANODEX.Services currently defines GebruikerNietAangemeld = 1, PersoneelslidNietActief = 2, TeVeelActievePersoneelsleden = 3 and AangemeldOpAndereComputer = 4, along with OngeldigeCredentials. The sign-in screens probably use English names for the same outcomes, and they also need an "employee not found" case that has no equivalent today. Renaming the Dutch members would break every existing caller. So I'll add aliases instead: PasswordIncorrect, IsNotActive, ConcurrentUsageExceed and MultiLogin, each assigned from its Dutch counterpart. Because they share the underlying value, comparisons and switches treat the two names as the same value. EmployeeNotFound becomes the new distinct value 5.

There is one edge case. A switch that lists both an alias and its original won't compile because of duplicate case labels, and Enum.ToString may return either name for a shared value. Code that persists or displays the name still needs a look. The unused Helpers and Structs usings go in the same cleanup. A test should assert that each alias equals its Dutch member and that EmployeeNotFound is 5 and different from every other value.